When the cached login, room-creation and settings rows are reloaded from the database, the loops still cast each row with `as` to the type it is already declared as. Please drop these redundant casts to clean up the loader code, without changing what gets loaded.

In each of the three reload loops, the foreach variable is already typed. It is LoginTable, CreatRoomTable or SettingTable, matching the generic argument of db.Select. Assigning `data as LoginTable` to m_login and the like is an identity conversion, so the `as` does nothing. It can never yield null when data is non-null, and it only hints at an uncertainty that isn't there. I'm assigning data directly instead. Behaviour stays the same: the last row returned still wins, and when no row matches, the existing cached object is left in place, as the comment for roleID says. The enclosing try/catch is untouched.

I'm not tightening the queries to a single-row fetch or changing the loop shape. That would be a separate decision about duplicate IDs. There's nothing else to update here, and a test would only need to confirm that each field still takes the selected row, and keeps its defaults when none is found.